Loading the lists for this print dialog (the aid names and the administrative care-level systems) takes an awkward double await, because the locking helpers return a task wrapped in another task. Callers should await once and get the result, matching the other screens that use these helpers.

Right now `OnInitializedAsync` awaits `_uow.GetTdLock2<string[]>` twice to get `HilfsmittelOptions`, and awaits `GetTdLock<List<TblPflegeStufeSystem>>` twice to get `stufeSystems`. The inner await waits for the lock. The outer one waits for the query running under it. The helpers are changing so they hand back the inner task already unwrapped. The new strategy classes already assign `await uow.GetTdLock(...)` straight to a list, which shows that form. After that change, a second await here would no longer compile. So this file and every other caller, such as the station print dialog and the senior selection form, move to a single await. Any remaining callers across the project still need a look.

Behaviour should stay the same. The lambdas and queries stay as they are: the empty-name filtering and the `Verwaltung.HasValue && Verwaltung.Value` condition are not touched. The comment above the call still says both task levels are awaited, which will then be wrong and should be corrected. A test should check two things. First, that both lists are fully loaded before `StateHasChanged` runs. Second, that an exception thrown inside the locked query reaches the caller instead of being lost in an unobserved inner task.